The distance code in the harvester and AI is hard to read. Variables named x, ii, jj, ik, jk, a and index say nothing about what they hold. In the harvester, one such x sits right next to the sort lambda's own x. We want these locals to say what they mean, so that the Chebyshev distance logic is easy to review, with no change in behaviour.

In HarversterBase, the loops that rank spice cells and refineries compute a Chebyshev distance from searchFrom. That is the larger of the row gap and the column gap. Each loop stores the result in a local called x, then builds a BaseAI.DistIndex from it. Right after each loop, the list is sorted with a lambda whose parameters are also named x and y. The two x's live in different scopes, so this compiles, but a reader has to stop and check which x is which. I'll rename the local to dist, which matches the DistIndex field the comparer reads. The arithmetic, the use of refinery unloadPosition and the sort order all stay as they are.

The same cleanup belongs elsewhere. AIBehaviorAbstract's distance helpers use ii, jj, ik and jk, which become names saying from/to, own/target and row/column. In World, a becomes groundIndex, index becomes objectID, and vector3 becomes worldPoint. There is also an unused building local, which I'll drop. As far as I can tell it only calls GetMoveable on an object already fetched, but I should check that the call has no side effects before removing it. Because this is only renaming, any test should simply pin the existing results. For example, (2,5) measured from (0,0) should still give 5, and candidates should still come out sorted nearest first.